Saving login information crashes the application when the user ID, password, web site or ID holds a character that does not fit in one byte, such as Japanese text, or is too long for its storage block. The error goes unhandled. It should be caught and reported to the user in a message box, the save should report failure, and nothing should be written to the file. Also, when a file I/O error occurs during saving, the file stays open, and the info file is probably left without its read-only and hidden attributes. Both should be cleaned up.

Today the save routine fills byte blocks from four strings: strUserID into btDataBlock1, strPassword into btDataBlock3, strWebSite into btDataBlock4 and strID into btDataBlock5. For each one it writes the length as a byte at the field's start index. It then writes each character through Convert.ToByte at every second position. Convert.ToByte on a char throws OverflowException when the code point is above 255, and on the length when the string is longer than 255. If the string is long enough that the index runs past the end of its block, the array write throws IndexOutOfRangeException. None of this is caught, so a user who types a full-width or Japanese character, or a very long value, brings the application down.

The format is one byte per character, so I cannot store these values without changing the file layout. That is a larger change and would break reading existing files. I want the save to refuse such input cleanly. I'll wrap all four field encodings in a single try block and catch only OverflowException and IndexOutOfRangeException with an exception filter. The handler shows e.Message in a MessageBox and returns false, matching how the I/O failures further down already report. I'll add a comment explaining why. I'm choosing this over checking each character in advance because the conversion and indexing already find exactly the cases that matter. The filter keeps other, unexpected exceptions visible and stops them being silently turned into a failed save.

Where the try sits matters. All of this encoding happens before the FileStream is opened, so returning from the handler leaves the file on disk untouched. The blocks may be half-filled when the exception hits, but they are local buffers that are never written in that case, so that causes no harm. I'll keep the existing index arithmetic and loops as they are, only moved inside the try.

The two IOException handlers further down also leak. They show the message and return false without closing fs. I'll call fs.Close() in both. Before I rely on that, I need to check that fs is definitely assigned before each of those try blocks, so the compiler accepts the call and it cannot fail on a null reference. In the second handler I'll also call File.SetAttributes(strInfoFile, FileAttributes.ReadOnly | FileAttributes.Hidden). The write path probably clears those attributes so it can open the file, and on failure they are never put back. This makes the error path leave the file in the same protected state as a successful save. I should compare this with what the success path sets, so both paths apply the same attributes.

There are edge cases to keep in mind. An empty string still writes a zero length and no characters, as before. Characters from 128 to 255 still pass Convert.ToByte and are stored as before, so this change does not narrow accepted input to ASCII. A length at or under 255 that is still too big for the block fails on the index rather than on the length byte, and the same handler catches it.

A test should check several things. A save with a character above 255 in any of the four fields returns false, shows a message, and leaves the existing file byte-for-byte unchanged. An over-long value does the same. An ordinary ASCII save produces the same file as before. A simulated IOException during writing releases the file handle and leaves the info file read-only and hidden.